When removing a patient, the confirmation message should name the patient actually being deleted. Today the name comes from a different property of the event args than the birth date does. So the prompt can pair one patient's name with another's birth date, or show the wrong person.

The delete-confirmation handler builds its MessageBox text from two sources. The name comes from e.Patient.PersonFio, while the birth date comes from e.DelPatient.PersonBirthDate.Value. Everything else in the handler is about the removed patient, DelPatient. So the name should come from the same object, and the fix is to read PersonFio from e.DelPatient. e.Patient is probably the patient currently selected or edited, which need not be the one being deleted. I keep the rest of the handler as it is, since it already relies on DelPatient. That includes the existing behaviour described in the comment: a removed patient with no birth date throws on .Value, and the error goes to OnException.

A test should raise the delete event where Patient and DelPatient differ. It should then check that the confirmation text carries DelPatient's name and birth date. I still need to check whether other handlers of this event make the same mix-up.